Exporting the awaiting-finalisation payment list to Excel is fragile. If anything goes wrong while the workbook is built, written or downloaded, the error escapes the export command unhandled. The user gets no clear message, and the thread culture the export changed is never put back, so later formatting in the app can be wrong. The workbook builder can also index past the end of the item list when filling a row. I want a failed export to leave the culture as it was and show a warning that the export could not be completed, with the reason.

The command handler stores the grid in `_dataGrid` and awaits `ExportFinalisePaymentListAsync` with no guard. Inside that method, `CreateWorkbook` builds the workbook and `XlsxFormatProvider.Export` writes it to a `MemoryStream`. `ProcessDocumentDownload` is then awaited between `AddIsBusy` and `RemoveIsBusy`, and `RestoreCulture` runs last. The culture is probably switched earlier in the method, since it has to be restored. If building, exporting or downloading throws, `RestoreCulture` is skipped and the exception goes up through the async command.

I'll fix this in two places. In the export method I'll put the work from `CreateWorkbook` through the download call in a try block and call `RestoreCulture` in a finally. That way the culture comes back on every path, and the exception still reaches the caller. `path` has to be declared before the try, because the later check `string.IsNullOrEmpty(path)` uses it. In the command handler I'll catch the exception and call `DialogService.AlertOnUI` with `MessageType.Warning` and the text "Export could not be completed. " plus the exception message. I'm not catching inside the export method, because then the rest of it would run after a failure.

In `CreateWorkbook`, the column loop reads `items[currentRow]` for every column. The enclosing row loop probably can reach an index with no matching item, so I'll add `currentRow < items.Count` to the column loop's condition. That row then just gets no values, and the loop doesn't throw. Tests should cover three things: a throwing workbook or download step still restores the original culture and raises the warning alert; a row index past the item count creates no cell values and throws nothing; and a normal export still opens the file when `path` is non-empty.